The stored-process example and the tests still answer a repository login prompt with the user "analyst". That prompt no longer needs answering there. Only the execution server's login (spuser) should be supplied as a user would type it. The example and its comments should reflect how connecting to the copied seed repository now works.

EditStoredProcess copies the seed metadata into the folder and points GARRETRAEG_METADATA at its repository.xml. It then installs two handlers. The first is Repository.LoginHandler, which prints "[Login to repository ...] analyst" and sets both user and password to "analyst". The second is a CredentialManager.Prompt handler that answers the execution server with spuser. The test helper Connect in the tests installs the same LoginHandler. Other files change alongside these, so I infer the repository login is no longer prompted for here, or the delegate no longer exists. Either way, keeping the handler would either fail to compile or leave dead code that suggests a step users no longer take.

I'll drop the LoginHandler delegate and keep the CredentialManager prompt as the single login shown. The doc comment changes from "the logins asked for" to the execution server's login. I still need to check whether the repository now connects as "analyst" some other way, and whether other callers set LoginHandler. A test should confirm that connecting prompts only for the execution server and that m_lstPrompts counts only those prompts.